The report window's code for building the date range and starting reports has needless noise in it. It calls ToString() on values that are already strings, such as the text of the year, month and day boxes and the padded day values. Each of the three report buttons also sets up a throwaway local just to hold a fixed print-mode word before starting the report. This makes the code harder to read and review. I want it cleaned up so it says only what it means, with no change at all in the dates the report uses or in how each button behaves.

Right now the date section reads txtBYEAR.Text, txtBMONTH.Text, txtBDAY.Text and their E-counterparts, each followed by ToString(). Text on these controls is already a string, so the call returns the same value and adds nothing. BDAY and EDAY are declared as string and get ToString() again when wbsrtdate and wbentdate are built. Those two values are written into dwUI["WBSRTDATE"] and dwUI["WBENTDATE"], so whatever I touch must leave those strings exactly as they are.

I am only dropping the redundant ToString() calls. String.ToString() returns the instance itself, so for any non-null text the result is the same. A null Text would have thrown before and would now concatenate as empty. That is a small difference, but a WPF TextBox probably never gives null here. I am keeping the double padding as it is, where BMONTH is already Right("00"+…,2) and gets padded again when the date is built. It does nothing, but removing it is a separate choice and out of scope for a no-behaviour-change tidy. The same goes for the bare return inside the try of the Excel handler.

The button handlers each set a local PrintType to "JustExcel", "DirectPrint" or "OpenExcel" and pass it to GenerateReport. I will pass the literal directly. I am not introducing constants or an enum, because GenerateReport takes a string and probably compares it against these same words, and changing that contract reaches beyond this cleanup. A check should confirm that sample inputs such as year 2024, month 3, day 7 still give "20240307" in both date keys. It should also confirm that each button still passes its same mode word to GenerateReport.